Several forms load their skin images through local variables that carry the `m_` prefix, which is meant for fields. `m_Path` and `m_PathSkin` are examples, and `m_PathSkin` also shadows `MainForm.m_PathSkin`. This makes the code confusing to read. Local variables should have plain, descriptive names and a consistent naming convention across forms. Runtime behaviour must not change.

In this form's skin-loading code, the application directory comes from `Assembly.GetExecutingAssembly().Location`. The local `m_Path` holds that directory. The local `m_PathSkin` adds "\\Skins\\" and `MainForm.m_PathSkin` to it. `menu.bar.png`, `radio.on.png` and `radio.off.png` are then loaded from that folder. Because the local has the same name as the `MainForm` field it is built from, a reader can mistake which `m_PathSkin` a given use refers to. The `m_` prefix also suggests a field where there is only a local. I rename `m_Path` to `appPath` and `m_PathSkin` to `skinPath`. Those are the names the options form now uses for the same two values, so the forms read alike.

This is a pure rename. The path expression, the file names, the `out` targets and the catch path all stay as they are. Fields such as `m_OptionsBarImg` and `m_ImgRadio_ON` keep their prefix, since they really are fields. No new behaviour needs testing. A build, plus a check that the skin images still load, is enough.